In DepartmentOfDefense, two spots fetch another department from the empire into a local called simply `agency`. This happens when excess manpower is moved into the empire pool and when a hero is created and recruited while an order is processed. The class itself is an Agency, so a local named `agency` that holds a different department is easy to misread. The locals should be renamed for the department they hold, with behaviour unchanged, so the code is easier to read and review.

The manpower block fetches DepartmentOfTheTreasury with empire.GetAgency, asserts it is not null, calls TryTransferResources with DepartmentOfTheTreasury.Resources.EmpireManpower and the excess, and then resets the local stock. The hero block in the order processor fetches DepartmentOfEducation from department.empire, asserts it, looks up the HeroDefinition, and then calls CreateHero and RecruitHero. In both places the fetched object lives in a local named `agency`. DepartmentOfDefense derives from Agency, so that name suggests "this agency" when it really holds some other department. The hero block also sits beside a `department` variable, which adds to the confusion. Nothing is wrong at runtime. The problem is only how easily a reader can follow it.

I will name each local after the type it holds, departmentOfTheTreasury and departmentOfEducation. Using the type name in camel case is the most direct choice, and other department lookups in the project probably do the same, though I should check. A shorter name such as `treasury` would also work, but the full type-based name leaves no room for doubt and keeps the style uniform. I am not switching to `var` or restructuring the calls, so the change stays a pure rename that is trivial to review.

Both locals are scoped inside their if blocks, so the new names cannot shadow or collide with anything else in those blocks. I still need to confirm this in the hero block, which already declares `database`, `value` and `hero`. No other file uses these locals, so nothing else has to change. The calls, their arguments and the null asserts stay the same, so behaviour is identical. Existing tests for manpower overflow and for hero recruitment during order processing should pass without changes, and a new test is not needed.